The Windows-only checks in the options pages host code refer to `Runtime.HostUtils` by a partial name. That lookup is fragile and probably no longer resolves to `Rhino.Runtime.HostUtils` as other code changes. These checks should always bind to Rhino's own `HostUtils` so the pages build and behave as before on every platform.

Two places in this file gate Windows behaviour on `Runtime.HostUtils.RunningOnWindows`. One is `NewHost`, which builds the `ColorsPage` array. The other is the constructor, which sets `base.Content` to the `AppearancePanel`. Inside `Rhino.UI.Internal.OptionsPages`, C# resolves `Runtime` by walking outward through the enclosing namespaces and takes the first match. Today that match is probably `Rhino.Runtime`. If anything named `Runtime` appears closer in that chain, the lookup stops there, and the check fails to compile or binds to the wrong thing.

I'll write the fully qualified `Rhino.Runtime.HostUtils`, matching the same fix across the other UI files. I considered a `using` alias or `global::`. Full qualification is explicit and stays consistent with the rest of the sweep, so I prefer it. Behaviour should not change: Windows still gets the colors page and the content panel, and other platforms do not. The check is a clean build, plus confirming the options pages still appear correctly on both Windows and Mac.